ForEachCombinationWith passes the wrong pair of positions to its action. The source item's position comes in as x and the other item's as y, so a grid whose rows are the source items gets transposed cells. Callers such as pivot table content layout need x to be the column (the other item's position) and y to be the row (the source item's position).

Today the helper materialises `other` with ToList, then walks the source. It keeps a running counter named x for the source position and an inner loop y over the other items, and calls action(item, otherItems[y], x, y). So x is the row and y is the column, which is backwards for a rows × columns content grid like the pivot table's. With a single measure column and two year rows, the cells would land at (0,0) and (1,0) when they should be at (0,0) and (0,1).

I could swap the arguments at each call site. But then the names x and y would keep lying, so I'll fix the helper. The outer counter becomes y, the inner loop becomes x, the action is called with (x, y), and the doc says plainly which is which. Visiting order stays source-outer, other-inner, so only the meaning of the indices changes. Empty inputs still just skip the action. Every existing caller needs a look, since any that relied on the old order will now be transposed. A test should feed two source items and three other items and check that each call gets x equal to the other item's index and y equal to the source item's index. The pivot export to CSV should also show one row per year.